Reopening or refreshing the server list in the account login screen keeps entries from the previous load, so servers pile up or go stale. Each refresh should show only the servers from the latest list, with no leftovers from earlier loads.

In AccountLogin_ServerList, both methods that fill the list start by destroying every child of m_objGrids and detaching them. Then they loop over `lists`, building a GameServerItem from GS_ID, GS_NAME, GS_IP, GS_CHAT_IP, GS_CHAT_PORT and GS_STATUS for each entry. The visible grid is reset each time, but m_GameServers is never emptied. It probably gets a node appended per entry, so it grows on every refresh. Any lookup by index or id against m_GameServers can then find old or duplicate servers that no longer match the grid.

The fix is to call m_GameServers.Clear() in both methods, right after the grid is detached and before the loop. That keeps the data collection in step with the UI at the same reset point. I'd rather not rebuild the collection somewhere else, because both methods already have this teardown spot. If anything keeps references to old GameServerItem objects, that still needs a look. A test should load the list twice and check that m_GameServers.Count equals the second list's count.